The UNC helper only works against one hard-coded share. The share path is fixed in the class, and the copy source path is fixed separately with the same server baked in. Anyone who needs to copy the text document from a different server or share has to edit and rebuild the code. Callers should be able to choose the share at runtime. The existing share should stay the default, and the source file should follow whatever share is chosen, so the two paths cannot get out of sync.

Right now the class holds two readonly static strings: `_shareName` and `_sourceFilePath`. The second repeats the same server and share prefix as the first, followed by the file name. `_shareName` is used everywhere the code talks to the network layer. It is passed to `WNetCancelConnection2` before copying, in the credentialed path, and when disconnecting afterwards, and it is the `lpRemoteName` of the NETRESOURCE. `File.Copy` reads `_sourceFilePath`. Because the two strings are independent literals, changing the share means editing both, and no caller can change either one.

I'll replace `_shareName` with a public static settable `ShareName` property that defaults to the current share, so existing behaviour is unchanged. I'll turn `_sourceFilePath` into an expression-bodied property computed from `ShareName` plus the backslash and file name. That way the path is always derived and never stored twice. A static constructor or an init method with a parameter would also work. A settable property is simpler for the callers that probably live elsewhere, and it keeps the default in one place. Every reference to `_shareName` has to switch to `ShareName`: the pre-copy cancel, the NETRESOURCE, the cancel before connecting, and the final disconnect. `_destFilePath` stays as it is.

There are edge cases. A value set with a trailing backslash would produce a doubled separator in the source path, so I'll document the expected form in the XML comment. Being static, the setting is shared process-wide, so callers that change it affect later calls. Any callers in other files that set the share need a look. A test should check that the source path follows `ShareName` after it is assigned, and that the default still points at the original share.